The cross debit check includes records from the day after the chosen "to" date, both in its list and in its total amount. A range ending 20/06 should cover exactly up to 20/06, so the report matches what the user selected.

Both the query that fills the list and the one that sums the amount into lblAmnt bind the upper bound as DateAdd(DateInterval.Day, 1, CDate(txtdtto.Text)). The comment on the total gives the example that a "to" of 20/06 is passed as 21/06. The queries probably compare that bound inclusively against a date with no time part. If so, every row dated the day after the end date is counted too. The +1 trick only makes sense for an exclusive compare, or for timestamps carrying a time of day.

I want to keep the comparison operator in the SQL as it is and bind CDate(txtdtto.Text) directly in both places, so the list and the total stay consistent. I still need to confirm that the stored dates have no time part. Otherwise rows later in the "to" day would drop out. frmCrossCreditCheck binds dtToDate the same way, so it gets the same fix. A test should pin this down with one row on the "to" date and one on the following day: the first must be included and the second excluded, in both the list and the amount.